Dragging the luminance slider above or below the map sends luminance values outside 0–240 to listeners, which breaks downstream colour handling. The values should stay within 0–240 during a drag. The pointer-drawing attributes should also stop leaking each time the control repaints.

ProcessLumMouseMove takes GetLumFromLumMapY(y) and passes the result straight to the LumChange handler. While the mouse is captured during a drag, y can fall above or below the control, and the mapping then returns a luminance below 0 or above 240. I plan to clamp with Math.Max(0, Math.Min(240, …)) at the point of use. That keeps GetLumFromLumMapY a plain inverse of the paint mapping, unlike the hue/sat map, which clamps inside its own conversion. I could clamp y before the conversion instead, but the map's pixel range may not land exactly on 0 and 240 after integer truncation, so clamping the output value is more reliable.

The paint routine creates an ImageAttributes `a` for the pointer image and never disposes it. I'll call Dispose right after DrawImage. A test should drag past each edge and check that handlers receive exactly 0 or 240.